When I join a room, then someone else enters, and I part while "Keep tab open when leaving" is on, the tab shows that user's entry notice as if it were an admission notice, instead of "Disconnected." Only notices that arrive while the join is still waiting for acceptance should be treated this way.

In the receive loop of RoomView, the trimmed text of a type 210 or 211 item is captured into admissionNotice, if it is not empty, whenever phase equals "Waiting for the room to accept the join". After a part, the finally block shows admissionNotice in place of "Disconnected." The trouble is that nothing in this loop moves phase on when the room accepts the join, or clears the captured text. So if phase probably stays at the waiting value, later room notices still count, such as another user entering. A stale notice from the real wait would also linger. I still need to check whether phase changes anywhere else.

I plan to treat type 102 as the point of acceptance. When it arrives, I set phase to "Joined room" and null out admissionNotice, before OnMessage handles the item. Doing both covers both problems. I also tighten the comment to say the substitution applies only to a part made during the wait. For the test, I extend the existing part-with-tab-open case. A second RoomView, "Other", joins the room, and I pump until the listener's ChatTranscript contains "Other". The test then parts and should still see "Disconnected." rather than the entry notice.